Many methods and property getters across the wizard carry an attribute that forbids the JIT from inlining them. This includes serialization members, the entry point, the single-instance check, and every localized-string getter. It is noise, and it stops the runtime from optimizing trivial calls. The goal is to drop these hints project-wide so the code reads cleanly and the JIT can decide for itself.

In this file, NoInlining is applied to GetObjectData, the deserialization constructor of SerializeFirstStepUsrCntrl, Main (next to STAThread), and CheckIfAppRunning. In the string-resource class it sits on every getter, such as COMPANY_NAME, APP_TITLE and NSF_FILTER. The only stated reason is a comment saying it keeps each getter as its own frame in stack traces. That benefit is small. Main and a serialization constructor are never realistic inlining candidates. The getters are one-line calls to ResourceStrManager.GetString, where inlining is exactly what we want. I'm removing the attribute everywhere, along with its justifying comment, and leaving STAThread and all method bodies untouched.

An alternative would be to keep the hint only where stack traces matter, but nothing here depends on a frame being present. Before removing it, I still need to search the project for any reflection or stack-walking code, such as StackTrace or GetCallingAssembly, that might rely on these frames. Behaviour should not change. A test should confirm the getters still return the same en-US strings. It should also confirm that serialization round-trips SerializeFirstStepUsrCntrl and that the single-instance check still works.